On the coordinate tab, the drawing panel below the coordinate grid is cramped: the grid takes most of the height and leaves little room for the plotted points. It should get noticeably more room, with the grid shrunk to match, and the panel should use clear, distinct background colours. The panel should also redraw after any cell edit, including the Bango, Ido and Ked columns, which it skips today.

Inside splitZahyo, which is 380 by 600, the splitter currently sits at 340. That gives dGridZahyo 340 pixels of height and uccPanel only 256. I want the panel to be the larger part, so I'm moving SplitterDistance to 220. I also need to set the grid's recorded height to 220 and the panel's to 376, so the designer values agree with the split: 220 plus 376 leaves 4 pixels for the splitter bar. uccPanel is docked Fill, so its size at runtime follows the splitter anyway, but stale designer numbers would be confusing. The panel's colours, PnlBackColor SlateBlue and UcBackColor SandyBrown, belong in the designer next to its layout rather than in runtime code.

The cell-changed handler returns early while bSetChu is set or the row index is negative. Otherwise it calls ZahyoPanelSet only when the column is not Bango, Ido or Ked, so editing those columns leaves the panel stale. I'll make it always call BangoSet and then ZahyoPanelSet. I still need to check that BangoSet cannot edit cells in a way that re-enters this handler in a loop. A test should confirm that editing a Bango cell redraws the panel, and that the split starts at 220 with the panel filling the rest.